When a cached response is replayed, it loses its original Content-Type. A response that was stored as JSON comes back as text/plain; charset=utf-8. Callers that check or parse by media type then misbehave. Replayed responses should carry the stored Content-Type exactly.

When the stored model is turned back into an HttpResponseMessage, the code builds a StringContent from the stored body. StringContent sets a default Content-Type of text/plain; charset=utf-8. The loop over ContentHeaders then copies a stored header only when the content does not already contain it. Because Content-Type is already there, the stored value is skipped, and the existing comment even admits that the stored type is dropped. I could special-case Content-Type in the loop or remove keys before adding them. The simplest fix is to null out ContentType right after the StringContent is built, so the existing Contains check lets the stored value through. That keeps the loop unchanged for the other content headers.

I'll rewrite the comment to match. One edge case still needs a look: if nothing was stored for Content-Type, the replayed content will probably have none at all instead of text/plain. The replay test should assert that the JSON response comes back with exactly "application/json; charset=utf-8", next to its body and other headers.